When a worklist has no samples yet, its detail page does not show the analyses assigned to it. It should list them anyway, so users can check what a newly set up worklist will measure before any samples are added.

The detail page, worklist_dv.aspx, probably builds its analysis columns from the worklist's sample rows or flags. When wrkWORKLIST_SAMPLE and wrkWORKLIST_FLAG have no rows for the worklist, nothing comes back, and the analysis names never reach the page. I still need to check exactly where that query or the grid binding drops empty worklists. I will read the analyses from the worklist's own setup and show them even with no sample rows. I will not add a placeholder sample row, because that would put fake data into the flag tables.

For the test, I reuse the existing fixture and take worklist W13N. I delete its flag rows and then its sample rows, flags first since they probably reference the samples. Then I assert that the page still contains "W13N acidity". That pins down the empty case.